The email queue code still refers to the old shared settings namespace for UserDataPath and LettersPathSaved, but those settings are now reached through ValreRo, as the other mail classes already do. This file needs to follow so that it builds and keeps finding its cache folders. The Outlook send path also looks for a plug-in under the old DLL name, but the sender is now deployed as BLAidOutlookSender.dll next to the running assembly. Users who choose Outlook sending should have their queued mail picked up by that plug-in. Queueing, retry and problem-cache behaviour must stay as it is.

Every path this class touches is built from the shared DatabaseConnectionInfo. That covers the EmailCache, EmailProblemCache and EmailAttachmentCache folders under UserDataPath, the GUID-named ".email.xml" files written when a message is queued, the worker's scan and delete, the move to the problem cache on failure, the resend-or-discard prompt, and the attachment source under LettersPathSaved. All of these currently go through VelvoVanShared, and there is a matching using directive at the top. The neighbouring mail code, EmailSettings and DocumentName, already imports ValreRo and reads DatabaseConnectionInfo.UserDataPath from there. So this file is the one that is out of step.

I'll swap the using directive and keep each reference fully qualified as ValreRo.DatabaseConnectionInfo, rather than dropping the prefix and relying on the import. Keeping the qualified form makes the edit purely mechanical. The folder names, the backslash joins, the diagnostics message text and the control flow all stay exactly as they are. It also avoids any chance of the short name binding to some other DatabaseConnectionInfo that another imported namespace might expose. I'm not going to convert the string concatenation to Path.Combine throughout. That would be a behavioural refactor of code whose comments document careful ordering, such as the GetFullPath drive check before Directory.Exists. It doesn't belong in a rename.

The exception is the plug-in load. When the worker needs an IMailSystemSender, it takes the executing assembly's Location, cuts it at the last backslash, and appends "\\\\VelvoVanOutlookSender.dll". In C# that literal is two backslashes, so the path it builds has a doubled separator. The file name is also now wrong. Since I have to touch that line anyway, I'll build the path with Path.Combine(Path.GetDirectoryName(path), "BLAidOutlookSender.dll"). That gives one separator, and it handles a Location without a backslash, where LastIndexOf returns -1 and Substring would throw. The search for the first type implementing IMailSystemSender in the loaded assembly stays the same. I still need to check that the installer and build output actually place BLAidOutlookSender.dll beside the executing assembly. Otherwise the load throws and queued messages get moved to EmailProblemCache.

For edge cases, the attachment cache purge depends on comparing attachementCachePurgePath with the current UserDataPath plus "\\EmailAttachmentCache". With the namespace swapped, the same string is used on both sides, so the first-check and folder-change behaviour carry over unchanged. EmailSettings also re-reads its file when UserDataPath changes. That fits with this class always reading the path live rather than caching it. I'll also confirm nothing else in the project still imports VelvoVanShared for DatabaseConnectionInfo, and that ValreRo's LettersPathSaved has the same meaning, since AttachmentFile prefixes it directly onto partialPath.

Other files in the project probably need the same namespace move. Any remaining reference to the old plug-in name, for example in packaging or in whatever toggles SendViaOutlook, needs a look too.

A test should pin down two things. First, with UserDataPath pointed at a temporary folder, queueing a message creates exactly one ".email.xml" file under EmailCache there. A failed send should move that file into EmailProblemCache, and a successful send should delete it. Second, the plug-in path resolves to the directory of the executing assembly joined with BLAidOutlookSender.dll, with a single separator. It is also worth checking that a second CheckEmailAttachmentCacheFolder call under an unchanged UserDataPath leaves existing attachment files in place, while a changed UserDataPath purges the new folder once.